When a model's items are spread across several bag grids, the bag's item count for that model shows only one grid's count, usually the first grid found. Anything that reads this count, such as cost checks or count displays, therefore undercounts what the player actually holds. The count for a model id should be the total across every grid holding it. It must also stay correct after new items of that model are added to the bag.

Today getItemNum first checks mItemNumDic, which holds one BagItem per model id. On a miss it scans mDicBagList, stops at the first grid whose modelId matches, caches that BagItem and returns its count. The cache stores a single grid's BagItem, so returning item.count is only right when the model occupies one grid. Scanning alone can't fix this, because once an entry is cached every later call returns that one grid's count.

My fix makes the miss path sum the counts of every matching grid and count the matches. It caches the item only when exactly one grid holds the model, so multi-grid models are always rescanned. I prefer this to caching a summed total, because the cached value is a live BagItem whose count stays in step with that grid. A stored total would go stale whenever any grid changed.

The add path also needs care. A new grid of an already-cached model would leave a single-grid cache entry that is now wrong. So when an item is added I remove that model id from mItemNumDic, forcing the next lookup to scan. Paths that remove a grid or change a model id probably need the same check. A test should cover a model split over two grids returning the sum, and a model cached while in one grid then gaining a second grid returning the new total.